The slicer's ShowSelectAll property starts out true on a new control, but its designer default says false. The Properties window therefore shows it as changed, writes it into designer code, and "Reset" turns it off. The declared default should match the real starting value.

The constructor sets defaults through the model once the view is wired up, so the presenter sees each change. Its comment says ShowSelectAll is set to true there, even though the property carries [DefaultValue(false)]. The comment just records a known mismatch between the runtime default and the attribute. The designer compares the live value against DefaultValueAttribute. Because of that, a freshly dropped slicer shows ShowSelectAll in bold and serializes ShowSelectAll = true into InitializeComponent. Choosing Reset in the Properties window sets it to false, which is not the control's real starting state.

I could stop setting it in the constructor. That would change runtime behaviour for existing users. Correcting the attribute to true keeps behaviour and fixes the designer. I also drop the now-stale sentence from the constructor comment. Forms that already serialized true stay as they are. A test should take the DefaultValueAttribute from the ShowSelectAll property descriptor and check that it equals the value on a newly constructed slicer. It should also check that ShouldSerializeValue is false for a new instance.